In a custom game where Franz's diary isn't deciphered by default, trying to open the locked diary prints the raw key "decryptIncomplete" instead of a real sentence. Players should read why it is locked: decyphering is not complete and they need to use Aelita in a way tower.

In ActionsJournalFranz, when the diary is locked and decryption isn't finished, the else branch passes the literal "decryptIncomplete" to MSG.affMultiple. That string is meant as a lookup key, but affMultiple probably displays whatever text it gets, so the player sees the key itself. The fix is to resolve it with MSG.GetSentence("decryptIncomplete") before showing it. The other option would be to have affMultiple look keys up itself, but that would change every existing caller that already passes finished text. Resolving the key at this one call site is the narrower change. The unlock path (Debloquer) and the locked-open sound stay as they are.

To cover it, I'm adding an O5 test to EarthAndMissionsTests. It starts a fresh game, clicks through the intro and the FJournalVideoJeremiePrefab quit prompt, then runs "diaryf". It asserts that the output contains "[terminal] - decyphering not complete: use aelita in a way tower", which shows the key is resolved to the actual sentence.